Settings, presets and checkpoints persist the output format, output mode and conflict resolution by their ToString() names. The UI code, though, refers to those same values through a scattering of alias names, such as Smart, NextToOriginal, MirrorToFolder, KeepBothNumbered, Alongside and OutputTree. Different windows spell the same value differently. That makes it hard to see which name actually gets stored, and it invites drift. I want every caller to use the one canonical enum name for each value. The spellings that are persisted must not change.

Today the main window's mode and format handling is written against alias members. GetSelectedOutputMode returns NextToOriginal, ReplaceOriginal or MirrorToFolder, and falls back to NextToOriginal. The format lists add Smart, including the default that applies when nothing is checked. The conflict fallback returns KeepBothNumbered. The archive location text compares outputMode against MirrorToFolder. All of these resolve through static extension properties in an OutputFormatExtensions class. The aliases point to Auto, InPlaceAlongside, InPlaceReplace, MirrorStructure and AutoRename, so the behaviour is already correct. The cost is readability and consistency: other windows pick yet more spellings for the same values, such as Alongside, SeparateFolder, XLSX and SQLite.

The root cause is that there are several names per value. There is one thing I must not do: add enum members with alias names that share values. That would let ToString() return something other than the canonical name, and that string is what gets persisted. I could keep the extension aliases and only stop using them here, but they would keep attracting new uses. So I will delete the whole extension block, including the uppercase format aliases like PDF, CSV and SQLITE. I will also shorten the enum's doc comment, which currently mentions the "other spellings".

In this window the change is a direct substitution, and it keeps the semantics. Alongside stays the default when no mode radio is checked. AutoRename stays the conflict fallback when neither overwrite nor skip is checked. Auto stays the format added when none is checked. The archive location message still appears only for the mirror mode, and it still distinguishes a blank path from a filled one.

Once the extensions are gone, every other user of them will fail to compile. That includes the onboarding wizard, QuickConvertWindow, ConversionServiceTests and CoreModelTests, and probably other files too. The build will flag whatever remains. The persistence test should check that OutputFormat.Auto, OutputMode.InPlaceAlongside and ConflictResolution.AutoRename stringify to "Auto", "InPlaceAlongside" and "AutoRename". That keeps the stored names fixed.